SelSelectedValues.IndexOf should return where a picked value sits in the collection. Today it goes through the collection's default indexer rather than a position lookup, so the result is unreliable. It should give the same position the base collection reports, like the other collection classes.

Right now the IndexOf property that takes a SelSelectedValue returns Me(iValue). That calls the default indexer with the entry, which is an item lookup and not the position search the property's summary promises. What comes back then depends on how Item handles an entry argument. SelCollectionTemplate has the same mistake, routing through MyBase.Item. I'll have SelSelectedValues call MyBase.IndexOf(iValue) directly. Using MyBase and not an unqualified IndexOf keeps overload resolution on SelCollectionBase, so the call can't land back on this class's own Overloads property.

I'm also marking SelSelectedValues as Partial so other parts of the class can live in separate files. SelSelectedValue and SelPersonalValue get the same treatment. A test should add a few SelSelectedValue entries and check that IndexOf returns each one's position in insertion order, matching SelCollectionBase.IndexOf. It should also pin down what comes back for a value that isn't in the collection, whatever the base returns for that.